UpdateAllAreaWater checks whether a batch is already running twice: once at the top, where it defers the call, and again just before starting the batch. The comment explaining the waiting behaviour sits on the second check. The method should read as a single busy guard with its explanation, while behaving exactly as it does today.

When isUpdating is true, UpdateAllAreaWater starts the UpdateAllAreaWaterWhenIdle coroutine and returns at once. Later it tests !isUpdating again before it checks _NeedToUpdate, sets isUpdating, clears _currentCreatePos and calls UpdateAreaWaterByOrder(0, keys). After the early return, that inner test can only fail if the code between them sets isUpdating. That code probably just gathers areas into _NeedToUpdate, but I still need to confirm it never touches the flag. Once that holds, the inner test is dead. I'll remove it and move the comment about waiting for the running batch onto the early return, where the deferral really happens.

I keep the early return rather than the inner check. Only the early return schedules the retry; the inner check would silently drop the call. The unused count local stays as it is. A test should cover three cases. A call made while isUpdating is true starts no second batch and runs once the current one ends. An idle call with entries starts from index 0 after clearing _currentCreatePos. An empty or null _NeedToUpdate leaves isUpdating false.